The account-type enum has moved inside ConfigDataManger, so every place that still compares GetUserType() against a bare UserType value no longer resolves. The "my account" view is one of these. It decides whether to show the enterprise, sub-account and VIP expiry buttons. The project needs to compile again with the same account-type checks and the same UI behaviour as before.

WDZHView compares ConfigDataManger.Instance.GetUserType() against UserType.企业账号, UserType.子账号 and UserType.Vip. These comparisons decide whether the enterprise badge and expiry text are shown, whether btnChild is shown, and whether btnVip is shown. btnVip also requires degree.degree to be greater than 0 and less than 100. The enum is now nested in ConfigDataManger and is probably no longer at top level, so the bare UserType name doesn't resolve and the file fails to build. The conditions themselves are fine. Only the type reference is wrong.

I could bring back a top-level alias, or add a using-static style import. I'd rather qualify each reference as ConfigDataManger.UserType. That keeps the enum's single home explicit and matches how the other views need to be fixed: AlbumView, AboutAppFun, EditSwitchView, WebViewManage, UserInfoCtl, CompanyProfileView, the album items, FCLSimpleCtl, and the gallery correction in the BelraDor namespace. All of them need the same mechanical edit, and anything left unqualified still breaks the build. After that, a project-wide search for bare UserType is worth doing. I keep the edit purely textual: same enum members, same comparison operators, same degree bounds. Because of that, the test is simply that the project compiles and each account type sees the same buttons as before. For example, a sub-account sees btnChild with its expire_time, and a VIP with degree between 1 and 99 sees btnVip.